The Sketch.MP.Settings model classes don't build against the current Core and Sketch interfaces. `PreferenceChanges` is a type, not a namespace, so its change-flag types can't be pulled in by namespace import. The speech-confidence and dimension-unit enum members these classes use no longer exist under those names. The settings pages need to compile and save and reload correctly again.

This class imports `Core.Data.PreferenceChanges` as if it were a namespace. Since `PreferenceChanges` is a class that holds nested flag types like `SketchGeneralViewChangeFlags`, that import fails. A `using static` directive brings its nested types into scope without touching every reference, and the sibling settings models need the same fix. The confidence list here adds descriptions for `SpeechEngineConfidence.Low`, `Normal` and `High`, but the enum's members are named `EcLow`, `EcNormal` and `EcHigh`. I'll switch to those names and keep the Low, Normal, High order, because `VoiceConfidence` is stored as an index into this list and reordering it would corrupt saved values.

Elsewhere, `SketchDimensionUnit.Meters`/`Feet` become `Meter`/`Foot`, and `Inches` becomes `Inch`. `Centimeters` stays as written. The rounding options call to `GetMeasurementRoundingOpts` now passes a second boolean, `false`. One model also needs the `AllowRoundToFoot` property that its constructor already sets. A test should pin down that the view presenter saves and reloads values through a serialized `UserPreferences`, and that loading raises only the change flags for values that actually differ.